The MD5 helper in School_BLL returns wrong digests for inputs whose length mod 64 is 56: the padding does not follow the MD5 rules. Calls made at the same moment from different threads can also corrupt each other's results. Both should give correct, standard MD5 output.

Right now, when inputMod is 56, the padding branch sets Tc to 0 and padding to 0, and gives totalCount as inputLen + 8. That skips the mandatory 0x80 byte. MD5 always needs that 0x80 marker. With 56 bytes already in the last block, there is no room for the marker plus the 8 length bytes. So the 0x80 byte and 63 zero bytes have to spill into one more block, which makes the total inputLen + 72 (56 + 1 + 63 + 8 = 128). I set Tc to 63 to match, and I still need to check that the code that writes the padding uses Tc and totalCount the same way the other branches do.

The second problem is that A0..D0 are static. Init and the rounds in MD5Array therefore share state across threads. Marking them ThreadStatic gives each thread its own copy. That is smaller than turning them into instance state. It also keeps the public static MD5Array signature that callers use. Init runs on every call, so the default values a fresh thread sees do not matter. Tests should compare against known digests at lengths 55, 56, 57 and 64. They should also check that calls running in parallel return the same digests as a single-threaded run.